On a touch screen a tap also arrives as a mouse click, so a button can react twice. Tapping Info on the main menu should open exactly one info menu. While the credits are showing, a click that lands on the pause button should not pause the game. Once the credits are gone, pause should work normally. Both flows need tests so they stay fixed.

The Info button and the in-game pause button probably each handle both the touch path and OnMouseDown. A single tap on a device then fires both, which can create a second info1 menu. The pause button also seems to take a mouse click while a credits overlay sits over it. I still need to look at how the info button and the pause button decide to act, and fix that in those components. I don't want to filter input globally, because other buttons rely on the same paths.

In the flow tests I'll extend the Info test so that OnMouseDown and a tap both reach Info(Clone), then assert that exactly one info1 exists. I'll add a second test: Annie plus the pause button, with a credits GUI built from CreditsText. After 0.6 s I send OnMouseDown to Pause and wait 0.3 s. CharacterControler2D.isControllable must still be true. A first tap on Pause must clear the credits, and a second tap must set menu.menuPaused. That pins down "ignored while covered" and "works afterwards", not just "never pauses".